Several private fields in the Character namespace are initialized with `default(int)`, including float fields such as `m_shakeSpeed`, `m_targetSqrDistance` and the ghost-swing values. That hides their real type and reads as a mistake. The initializers should state an explicit literal zero matching each field's declared type. Runtime behaviour should not change.

Right now the shake speed, the target square distance, the default sprite depth and the three ghost-swing fields all use `default(int)` as their initializer. For the int field `m_defaultSpriteDepth` this is simply zero. For the float fields it is zero converted from int to float. So every value starts at zero already, and nothing behaves wrongly today. The trouble is readability. A reader sees an int default on a float and wonders whether a cast or type change was meant. I'll write `0.0f` for the floats and `0` for the int. I'll leave `default(Color)` as it is, since that type has no simple literal and its default is what is meant.

The starting values stay the same, so existing behaviour tests should still pass. A small check that a new instance starts these fields at zero would confirm it. The same `default(int)` pattern probably appears in other files, and those need a look so the style stays consistent.